The member portal app's analytics setting does not reliably control what gets tracked. Opening screens such as News and reading a news item should produce analytics events, and these should stop as soon as the user switches analytics off in the settings. Once notifications are switched off, an incoming news push should not show a notification either. Users expect their privacy choices to take effect immediately.

The app tests already cover logging in, setting a PIN, and switching off notifications, analytics and biometrics together. For notifications, the existing test only waits until the hub registrations drop to zero. It never checks that a push arriving afterwards is actually suppressed. Nothing checks that viewing a screen or reading a news entry emits an analytics event, or that the analytics toggle stops those events. I want the app to log a page-view event with the page title when the News screen opens, and a news-read event with the news title when an entry is opened. Both should be gated on the analytics setting and read at the moment of logging, not cached at startup, so that switching it off takes effect at once.

The new test logs in, dismisses the intro, opens News from the drawer and asserts the seite_aufgerufen and news_gelesen lines. It then turns analytics off through settings, repeats both steps and expects no analytics output at all. In the notifications test I add a push of type news after deregistration and assert that no notification line appears. The app-side gating and the test harness's analytics output probably still need a look.